Some receivers answer a channel search without a signal level. Today such a reply does not come through cleanly: the found channel does not reliably end up in the search list and the memories. Any channel the receiver reports as found should be listed and stored, showing only its address when no level is given. The search should then finish with the full channel count.

The receiver documentation now marks the level byte of a search result as optional, but the memory code still assumes a comma in every comment. Its duplicate check takes the address with comm.Substring(0, comm.IndexOf(",")) and does the same for the comment of each existing row. For a level-less channel the comment is probably just the address, for example "2C1". IndexOf then returns -1 and Substring throws, so the channel is never stored. Worse, once such a row exists, every later duplicate check against it fails the same way. Taking comm.Split(',')[0] gives the text before the first comma, or the whole string when there is none. That keeps the existing rule that a duplicate means the same frequency in Hz, the same air interface code and the same address, so I prefer it to special-casing -1. I will update the comment on that rule to say so.

In the search test I give the fake receiver a third reply, "450.050000,0,0x2C1,", which is a P25 channel with an address and nothing after the trailing comma. The test must check that progress reaches "DONE! (FOUND 3 CHANNELS)". It must also check that the third row holds 450.05 MHz, P25 and the comment "2C1", with no dBm and no CC/BS text. The first two rows must stay as they are now, and the frequency must still return to the one in use before the search.